The expression checker describes each expression it compiles with a type called `ValueDeixvozor`. The name is unclear and does not say what the type holds: a return type, the expression text and a name that becomes a generated method. That makes the checker hard to read and to call correctly. Callers now need to build these descriptors under a clear name, `ExpressionDescriptor`, through every public constructor of `ExpressionChecker`. The generated evaluator and the checker's behaviour must stay exactly the same.

Right now `ExpressionChecker` takes `ValueDeixvozor` objects. It accepts them as an array, as a single value, or builds one itself from a return type, an expression string and a variable name, and then passes the array to `Compile`. `Compile` walks the array and writes, for each entry, a public method on a generated `Evaluator` class. It uses `e.ValueType.Name` as the return type and `e.Description` as the method name. The only problem is the type's name: it is unclear, and it hides the fact that each instance describes one expression to compile.

I will rename the type to `ExpressionDescriptor` and keep its shape. It still needs the three-argument constructor (type, expression, name) and the `ValueType` and `Description` members that `Compile` reads. The new name only has to appear at the declaration and at each use. Here that means the two constructor signatures, the temporary arrays in both single-expression constructors, the descriptor created in the type-and-string constructor, `Compile`'s parameter and the `foreach` variable. I considered leaving the old name as a subclass or alias for compatibility. That would keep the unclear name alive, so every caller gets updated instead. The class declaration itself sits elsewhere, and any other code that builds these objects or calls the array and single-value constructors has to change along with it. I still need to search the project for every reference to the old name.

The code that gets generated must not change. The method signature format, the `Evaluator` class text and the compile step all stay as they are. A test should build an `ExpressionDescriptor`, pass it through each of the three constructors, and check that the compiled evaluator returns the same result as before. A build with no remaining references to the old name confirms that nothing was missed.